The anime tab's popular carousel gets its item template by looking up the "MainGrid" element by name and then reading a selector from that grid's own resources. That breaks if the grid is renamed or its resources move. The carousel should get its template the same direct way the manga tab does.

CreateCarouselCollectionView currently sets ItemTemplate with this.FindByName<Grid>("MainGrid") and reads "MainDataTemplateSelector" from that grid's Resources. This ties the carousel to the grid's name in the name scope. It also ties it to the selector living on that grid, so any restructuring silently yields null or throws. The manga tab now reads "MangaCarouselDataTemplateSelector" straight from the view's own Resources. I want the anime tab to match: read "AnimeCarouselDataTemplateSelector" from Resources and cast it to MainDataTemplateSelector.

The doc comment has to change too, because the dependency is no longer a named grid. It is that InitializeComponent has put the selector into Resources. The constructor already calls InitializeComponent before CreateCarouselCollectionView("PopularMedias"), so the order is fine. The markup still needs a look to confirm the selector is declared at view level under that key and is a MainDataTemplateSelector. Otherwise the lookup throws or the `as` cast leaves ItemTemplate null. A test should construct the tab and check that the carousel's ItemTemplate is non-null.